The battle test suite is harder to read and extend than it should be. Every test threads a `Battlefield` value from `Start` through each warrior lookup, so assertions are noisy and can point at a stale battlefield. Some assertions pile on detail that does not belong to what each test is named for.

The grouped Lua action calls have no test of their own: `SetYingJis`, `SetTuJis` and `SetWarriorsAction` should each be checked to apply across several warriors in one call. The order test should also use the singular and plural order calls correctly.

The suite should stay clear, focused and trustworthy as the battle API grows.

Today `Start` resets the engine loop, builds the `Game` object, optionally loads the battle scene and runs the setup script, then returns `Game.Instance().GetBattlefield()`. Every test keeps that value as `bf` and passes it to `War(bf, id)`. That means each assertion carries an extra argument. It also means a test holds a reference captured once, even across `ClearBattleInfo`, release calls or a scene load, where the current battlefield is what matters. I want `Start` to return nothing and a `Bf` property that asks `Game.Instance()` each time. `War(id)` then goes through it. It is a small helper, but it removes the repeated threading and keeps every read current. I prefer a property over a static field set in `Start`, because a field would go stale the same way the local does.

Several tests assert more than their names promise. The setup test checks side, map width, militype, a warrior's position and the camera's rotation angle, next to the formation, fight type and camera checks it is really about. After `ClearBattleInfo` it runs a frame and expects warrior 1 to be gone. The order test checks HP, cast time and fade type. The UI test builds a `Panel` parent and checks `circle.activeSelf`. I trim these so each test pins what its name says. The release test still checks `War(1)` is null after the release calls. I also build the log URL once in the exception test instead of concatenating the port twice. Nothing uses `System` directly, so that using goes.

The order test currently mixes singular and plural calls (`SetShotTarget`, `SetTuJis`, `SetYingJis`) in a way that hides whether each form works. I switch it to `SetShotTargets` and `SetHand2HandTargets` where several targets are meant, and to `SetHand2HandTarget(3, 1)` with `SetTuJi(3, 2)` and `SetYingJi(2)` for the single orders. It keeps checking that 1 shoots, 2 plays `GA_YINGJI`, 3 plays `GA_TUJI` and that 2 and 3 target each other. I add a check that `SetAssaultInfo` lands, with `m_assaultInfo[2]` equal to 0.5.

The grouped action setters deserve their own theory, like `GroupedArgumentsReadInStrides` does for go-to calls. `SetYingJis(1, 3)` with a separate `SetWarriorAction(2, 6)` should leave 1 and 3 in `GA_YINGJI` and 2 in `GA_DIE`. `SetTuJis(1, 2, 3, 2)` should put 1 and 3 in `GA_TUJI`. `SetWarriorsAction(1, 1, 3, 1, 2)` should leave 1 and 3 running and 2 idle. The tuji case passes null for warrior 2's state, so that depends on how `Plays` treats null, and it still needs a look. In the go-to theory, warrior 1's z never varies, so I drop that parameter and assert z = 0.

For effects, I register `FxHit` with a bare `Delay` and rely on its default. The expected delay becomes 1.0, which probably matches that default; I should confirm it in `Delay`. In the pause test, after `BattleResume` I call `EngineLoop.Frame()` once rather than `Frames(1)`. That should be the same single step, and I will check that it is.

In `ArrowManager.Update` the time step is buried inside the `RemoveAll` predicate. I move it into the loop, update positions, then remove arrows whose time has reached their duration. That reads plainly and keeps the same removal condition. The difference is that expiring arrows get one last position update before removal. The arrow checks stay: ten arrows, the arc at frame 15, none left by frame 32.